The big horn (loudspeaker) item ID 32002 is hard-coded in several places: the chat send path, the buy prompt, and the auto-speech logic. These uses should all come from one shared definition, so the ID can't drift between call sites and is easy to change.

In ChatUI_Ctrl, before sending a big horn message, the code calls ChatUI_Util.ItemExistChecking(32002). If that returns 0, it shows a yes/no tips box that passes (uint)32002 to OnGotoMallCart so the player can buy one. MainLogic repeats the literal in two places: the auto-speech send and the failed-send retry, once as 32002 and once as 32002u. Because the same magic number appears in four spots in slightly different forms, a later ID change could miss one. Then the check and the purchase target would disagree.

I'll point every site at one named value, ChatUI_BrushCtrl.BigHornItem, which probably sits with the chat brush controller. It needs to be typed so it works both as the ItemExistChecking argument and as the tips-box argument without the cast. Its value must stay 32002, so behaviour doesn't change. I still need to search the project for other bare 32002 uses. A test should check that the missing-item prompt and the auto-speech path still use item 32002.